When a drive write fails but the writer reports no "ABORT" or "Error" message, the operation still goes down the success path. Likewise, when the drive's success symbol reads a non-zero value after the operation, progress stops short of completion, yet the caller is still told the command succeeded. Callers therefore cannot tell that the drive rejected the command. Any non-zero error code from the write, and any non-zero success-symbol value, should be reported to the finish callback as an error, together with the relevant code.

In the write-event handler, the code unsubscribes from the writer and the reader, ends the cyclic read, and then takes the success branch whenever the message is neither "ABORT" nor "Error". It never looks at eventArgs.Errorcode. A failed write that arrives with an empty or unexpected message is therefore treated as a success. Later, SuccessEvent converts m_SuccessSymbol.CurrentValue to a WORD. It shows the final progress step only when that value is 0, but it always calls m_FinishCallback with "Success" and NO_ERROR. A non-zero drive response disappears without trace.

The smallest consistent fix is to gate the success branch on the error code as well, requiring Errorcode to equal DriveErrorType.NO_ERROR in addition to the two message checks. Failures then fall through to whatever the existing non-success handling does, which probably reports the failure; that still needs a look. In SuccessEvent, I read the converted value once into a local and use it for both the progress decision and the callback. On non-zero I report "Error" with the raw successValue as the error code. I keep m_SuccessSymbol as the payload so callers can inspect it. Passing the drive's own value, rather than mapping it to a generic DriveErrorType, keeps the information that actually helps with diagnosis. I should still check whether any caller compares error codes against DriveErrorType values and would misread the raw ones.

Tests should cover four cases. A write event with a normal message and a non-zero Errorcode must not reach the success path. A success symbol reading 0 must produce the final progress step and a "Success"/NO_ERROR callback. A non-zero reading must skip the progress step and produce "Error" with exactly that value. A null m_FinishCallback must not throw.